The debug indicator shows up on pages built in release mode too. That makes it useless for telling debug builds apart from optimized ones. It should appear only when the page's compiled assembly really is a debug build, not just because the assembly carries debugging metadata.

Right now the code asks the page handler's assembly for any DebuggableAttribute. If it finds one or more, it sets _indicators to DebugIndicator. The attribute's presence is too weak a signal, because compilers also put DebuggableAttribute on optimized builds, for example when PDBs are generated. So release-compiled pages get flagged as debug. The thing that actually separates the two is whether the JIT optimizer is disabled, and that is exposed as IsJITOptimizerDisabled.

I'll keep the existing null and length guards, cast the first attribute to DebuggableAttribute, and also require IsJITOptimizerDisabled. I'll update the comment to explain why presence alone isn't enough. An assembly normally has at most one such attribute, so checking the first one should be fine. Tests should pin down three cases: a debug-compiled assembly shows the indicator, a release build with a PDB does not, and an assembly with no attribute does not.